The level-step script does not build. It refers to a per-level completion step and to a level-override choice that no code defines, and it pulls in a tweening library the project may not have. Levels need to be configurable from the Inspector again.

This script drives the step sequence of the selected level, with objectiveCounter as the step index. It expects two things from elsewhere. One is a per-level object holding the step at which that level completes. The other is a set of level values so the Inspector can force a single level to run. Neither is defined anywhere, so compilation stops here. The file also imports DG.Tweening. I want the script to stand without that package, but I still need to confirm that no tween call is left in the body.

I am defining both types in this file because they only exist to configure it. LevelObject is a serializable class with one int, levelObjectives, so it appears as a list in the Inspector. LevelNo is an enum from Level0 to Level10. I am using an enum instead of a raw int so the Inspector offers a dropdown and cannot take an out-of-range number. Even so, the enum has eleven values, while the per-level list in the Inspector can be any length. So I need to check that the override is bounds-checked against that list.

Other code has to line up with this. The new AdsManager calls ObjectivesManager.instance.GetReward and GetRewardBullets, so the static instance and both methods must exist with those names. To test it, I would confirm the project compiles. I would also confirm that a level completes at its configured step, and that choosing a LevelNo runs only that level.